When a client sends weld kind Intermittent outside a weld operation, the rejection message tells them which weld type to switch to. It names that type wrongly. The message should name the real "no weld" value that clients can send, so the advice works when followed.

The guard in DataMappingService throws an ArgumentException when a field carries ConWeldDataKind.Intermittent outside a weld operation. It explains that the operation stores no stitch length, gap or offsets. It then offers two ways out: send Continuous, or set the type to the no-weld value and add the stitches as a separate weld operation. That second option is built from ConWeldType.NoWeld. The API's no-weld member is ConWeldType.None, as the new tests use it. NoWeld probably no longer exists, so this line likely fails to build. If it does build, the message names a value the wire format does not accept.

I keep going through WireEnum.Name rather than hard-coding the word "None". That way the text stays tied to the enum if it is renamed again, the same as the other enum mentions nearby. I should search for any other remaining uses of NoWeld and check them. A test should send Intermittent on a field outside a weld operation and assert that the message contains both "Continuous" and "None".